When a document is inserted into a DOCX template through an INSERT field that sits in the middle of a paragraph, the inserted text does not end up where the field was. A template paragraph such as "Before «INSERT Inner» after" should assemble to "Before Inner text after". It does not, because the first inserted paragraph's runs are merged at the wrong spot. Inserts must land exactly where the field stood so that assembled documents read correctly.

The merge code in the OpenXml form processor takes the destination marker's top-level node as dstNode and then merges the first inserted paragraph's runs in after that node. That is fine when the marker points inside or past a node. After DeleteField, though, the marker often sits at the start of the run that followed the field, here the " after" piece. Appending after that node puts "Inner text" after " after" instead of before it. So the fault lies in which node counts as the anchor.

The smallest fix fits the existing "insert after dstNode" model. When dstMkr.TopLevel.AtNodeStart is true and the node has a PreviousSibling, I step back to that sibling, so the runs follow the node before the marker. When there is no previous sibling, meaning the field opened the paragraph, I keep the current behaviour. That case still needs a look to confirm it places runs correctly. I'd rather not rework the merge into an "insert before" variant, because the rest of that block and the paragraph-splitting logic probably assume after-semantics.

The test builds two documents and drives the full sequence against the outer one: Reset, GetNextField, DeleteField, InsertFile, SetInsertTrailerField("END INSERT"), positioning on the embedded start, EndInsertFile, and SaveAs. It then checks that the body's InnerText is exactly "Before Inner text after", which pins down both the ordering and that no text is lost or duplicated. InsertFile probably wants the inner document to carry a font table and style part, so the MakeDocx helper should add a FontTablePart with a Calibri font and an empty StyleDefinitionsPart alongside the settings part. Existing tests built with MakeDocx should not be affected by the extra parts.